Permission tokens are cached per entity type using only the type's simple name. When two entity classes share a name but live in different namespaces or enclosing classes, the first one to be checked decides the cached tokens for both. One class can then pick up the other's property, method or class restrictions, or lose its own. Permission checks such as CanSetProperty should depend on the actual type being checked, so that same-named classes never affect each other's results.

The shared s_PermissionTokenDictionary caches the PermissionToken lists that come from custom attributes. GetPropertyPermissionTokens (both overloads), GetMethodPermissionTokens and GetClassPermissionTokens build its key from Type.Name, plus "." and the member name for properties and methods. Name drops the namespace and the enclosing type. So a nested Guarded.Gizmo and a separate Gizmo both map to "Gizmo.Label". Whichever is looked up first fills the cache entry, and the other reuses it. The result depends on order and is wrong in one direction or the other.

The fix with the least disruption keeps the string-keyed dictionary and switches all four key builders to FullName, which includes the namespace and, for nested types, the declaring type. I could key the dictionary by the Type (or MemberInfo) itself, and that would be more exact. But it changes the dictionary's type and every lookup. FullName is enough to tell apart the same-named classes that cause the bug. Two cases still need a look. FullName can be Nothing for some generic parameter types, though it probably never is for entity classes. FullName also cannot tell apart identical full names loaded from different assemblies, which I accept here. Class keys have no member suffix and property and method keys do, so the two kinds still share one dictionary. I should check that a class-level key can't clash with a "Type.Member" key. That clash was not possible before.

The test should declare two Person-derived classes named Gizmo: one at the test class level with an unguarded Label, and one nested under Guarded with a PropertyPermissionToken on Label. With Person.Group set, it should assert that CanSetProperty is true for the plain Gizmo and false for Guarded.Gizmo in the same run, checked in that order so a stale cache entry would show up.